A player who belongs to no guild can open the guild search screen, but it only shows a title and a back button. They cannot see which guilds exist, search by name, look at a guild's details or ask to join one, so a guildless player has no way into the guild system. The screen should list guilds when it opens and allow a search by key. Each guild should offer a view of its details, including the notice, and a way to apply. The outcome of an application, whether the guild is full or the request succeeded, should be shown to the player. This flow needs test coverage.

The guild search page currently sets its title and sends back to the main page, and nothing more. On the server side the requests already exist: unionList for finding guilds, unionPanel for one guild's details and unionApply for joining. The page needs to call them and show their replies. That part of the work belongs in the page itself. Here I need a test that drives the whole flow as a guildless player.

The test helper SignIn always builds a login reply with the player as chief of guild 7, and the optional edit callback only adjusts the guild member. It cannot remove the guild from the reply. I am adding a boolean parameter, inGuild, that defaults to true, and putting the Union entry on the user only when it is set. Every existing test keeps signing in inside guild 7 without any edits. I prefer this to a second sign-in helper because the login setup stays in one place. It is also better than reusing the edit callback, because the callback works on the member object and has no access to the user object that holds the Union entry.

The new test queues its replies before signing in: a list holding guilds 7 and 8, a panel for guild 8 with its notice, and an apply reply carrying ErrorType "1". It then taps the guild button on the main page and expects GUILD_8 on screen. The log should show unionList sent with an empty key and page "0", which pins down that the page lists guilds as soon as it opens, before any search.

Next the test taps View_8 and expects NOTICE_8, with unionPanel sent for "8". This checks that the row buttons carry the right guild ID, since each button captures its own ID rather than the loop variable. Tapping Union_ApplyUnion in the detail view should send unionApply for "8", and with ErrorType "1" the UnionApply_Full message should appear. The test then replaces the apply reply with a plain success and taps Apply_7 on the list row, expecting UnionApply_Success. This covers applying from both the detail view and the list, and both outcomes the test sets up.

Finally, the test returns with FAN_HUI, types GUILD_8 into FindKey and taps UnionFind, with a list reply that holds only guild 8. The expected log is unionList sent with "GUILD_8" and "0". The screen check is that GUILD_7 is gone, which proves a new search replaces the old rows instead of adding to them.

Some edge cases stay out of this test: an empty key should give a pop tip and send no request, and an empty or failed list should show a tip. These are probably worth separate tests later. I still need to confirm the button and field names the page creates, and that the view's apply button and FAN_HUI back button really have the names the test taps.